On standalone builds, whenever the art bundles are copied again after the first install, the packaged data bundles are copied too and overwrite newer downloaded data. For example, a damaged art zip forces a recopy and the player loses the updated level text. After the first install, a recopy should leave installed data alone.

Today the standalone path calls CopyStandaloneResource with no arguments. It gathers every *.unity3d file under STREAMING_ASSETS_PATH, including the DataClass bundles, and copies them into persistent data. That is right on the first install. The recopy branch also runs later, for example when the persistent ArtBundles.zip is damaged. On those runs the packaged DataClass bundles replace data the player has already updated, so the screen drops back to older text. The caller already has a `first` flag, so I will pass it in. When `first` is false I filter out paths containing "DataClass" from the file list. I filter the array itself rather than adding a skip inside the copy loop, so every later use of resourceArray stays consistent.

Matching on the "DataClass" substring is coarse. It would also catch any art bundle whose path happens to contain that word, which I still need to check. The test should damage the persistent art zip, restart twice, and assert that the updated "cityLevelLabel: Level 3" is still shown.